The static hook that runs a class's one-time static initialisation is currently named EnsureClassInitialized. That name does not match the lowerCamel member naming used elsewhere in this Java-derived model and driver code, or the name that code outside these classes expects to call. Static constructors across the studio model, SQL model, BI and JDBC translator classes chain to their base class's hook. They need to be able to reach it under the expected name, ensureInitialized, so the base-first setup order still holds.

Right now every class that takes part in chained static setup exposes an empty static method, EnsureClassInitialized. Its only job is to be touched so the runtime runs that class's static constructor. In UserImpl the method sits at the top of the class. The static constructor calls PrincipalImpl.EnsureClassInitialized before it assigns UserImpl.SQL_GET_CLIENT_ID, so inherited statics exist before the subclass sets its own defaults. Other classes follow the same pattern with EObjectImpl, XMLProcessor, XMLResourceImpl, HierarchyImpl and EPackageImpl.

The fix is a plain rename to ensureInitialized, done everywhere at once. Declarations and call sites have to move together or the build breaks. I'm keeping the body empty. Visibility stays as it is, public in some places and protected internal in the translators. Attributes stay too: SpecialName, NoInlining and HideFromJava where they already appear. NoInlining probably matters because an inlined empty call might not trigger the type initialiser. I considered keeping the old name as an alias that forwards to the new one. I'm not doing that, because two hooks per class invite the mismatch this change is meant to remove.

Edge cases are mostly about coverage. EPackageImpl, EObjectImpl and the XML base types live in the org.eclipse.emf namespace, so I still need to check that they actually expose ensureInitialized under that name before the callers compile. Nested types, such as the ones inside the deployment and repository provider classes, need the rename too. The UserImpl SQL text and its placeholder binding stay as they are. A useful test loads a subclass first, for example UserImpl before PrincipalImpl. It should check that the base statics are set and SQL_GET_CLIENT_ID holds the expected query, and a search should confirm no EnsureClassInitialized references remain.